The agreed-margin qualification query does everything inside one async method. It builds the FlatBuffer request, logs it, sends it through the CATS transport, and parses the answer. That means neither the request bytes nor the answer handling can be checked without a live connection.

The request encoding and the reading of the response should each be testable on their own. Behaviour on the wire has to stay exactly as it is. This matters because a wrong field in the request or a misread response code would otherwise surface only against the real service.

Today QueryAgreeMarginQualificationParamAsync gets the service request name from GetAgreeMarginServiceReqName(SvcQualificationQuery). It creates the result CRetVal and then builds the FlatBuffer. That build covers the common params from SetAgreeMarginCommonParam, the Request with svcName, and a RootData with TransData.Request. The method finishes the builder and Base64-encodes the sized array. It logs the decoded request, awaits CATSUtilityAdapter.QueryFlatBuffer, and parses the returned ByteBuffer when nRetCode is 0. All of that is fused around the await, so no test can reach the encoding or the parsing alone.

I'll split the method into three steps along its natural seams. AgreeMarginQualificationRequest(acctType, acct) returns the Base64 string exactly as it is sent. ReadAgreeMarginQualification(retVal, acctType, acct) takes the CRetVal<ByteBuffer> that QueryFlatBuffer returns and produces the view model. The async method then just computes the request name, builds and logs the request, sends it, and hands the result to the reader.

I could mock CATSUtilityAdapter or CATSBizManager instead, but that is a bigger change. Pure functions on both sides of the transport are simpler. The same pattern is being applied to the securities-return order, which splits into AppBOrderReturnRequest and ReadAppBOrderReturn, so this keeps the adapters consistent. Both helpers are internal, so tests can probably reach them without widening the public surface. That depends on an InternalsVisibleTo setting, which still needs a look.

Care points:
- The result object has to be created inside the reader now, with an empty view model preset, so a non-zero nRetCode still returns a non-null retVal.
- The log line text and the order of log-then-send should stay the same.
- acctType and acct have to be passed through to the reader, since the parsing may use them.

Tests should pin down three things:
- The Base64 request for given account inputs decodes to a RootData whose Request carries the qualification service name and the common fields.
- A CRetVal with a non-zero code yields that failure and an empty model.
- A well-formed response buffer fills the model's fields.